The expected enchant value in the skill enchant inventory gets the material group bonus wrong. The multiplier is truncated to a whole step first, so 150 gives no extra bonus and anything below 100 gives nothing. The preview should treat the multiplier as a true percentage of the material's exp.

Inside GUISkillEnchantIventory, when a material's group matches skillMaterialGroup.group, the code adds material.exp * (multi_bonus_value / 100) to expectedEnchant. The parentheses make that an integer division before the multiply. So 250 becomes 2, 150 becomes 1, and anything under 100 becomes 0. With exp 20 and multiplier 250 the preview shows 40 instead of 50. The comment documents this step behaviour as intended, but it is just truncation.

I'm keeping integer arithmetic and changing only the order: multiply exp by multi_bonus_value first, then divide by 100. That rounds down only once, at the end. I'll also rewrite the comment with the correct example (20 * 250 / 100 = 50). I'm not moving to float math, because expectedEnchant is probably integer-typed elsewhere. Overflow of exp * multi_bonus_value is probably not a concern at realistic values, but I still need to check the types. The non-matching-group else branch stays as is. Whatever applies the real enchant should probably be checked to confirm it uses the same percentage rule. A test should pin down three cases: 20 with 250 gives 50, 150 gives 1.5x rounded down, and multipliers below 100 now give a nonzero fraction.